The Finish and Generate test only counts how many reaction windows open. It would still pass if every window showed the wrong row's title or message, or showed the rows out of order. It also accepts the import form being either disposed or hidden, which is loose. Nothing covers the user cancelling the folder chooser. In that case they should see "You cannot have an empty path selected!", the import form should stay open, and nothing should be generated. I want the generate tests to check these things, so that regressions in row handling or the cancel path get caught.

Right now `Answer` takes a `ref int reactions` and only bumps it whenever a `ReactionForm` appears. The test then checks that the count is 3. That shows three reaction windows opened and nothing more. A mix-up between rows, a missing title, or a duplicated row with another one dropped would all still give 3. The same test follows the count with `Assert.True(form.IsDisposed || !form.Visible)`, and I can tighten that. A disposed form should report `Visible` as false anyway, so asserting `Assert.False(form.Visible)` alone probably covers both outcomes and reads more plainly.

To check what each reaction window actually shows, I'll have `Answer` take a `List<string>` instead of the counter. For each `ReactionForm` it records `TitleBar.Text + ": " + MessageBox.Text`. Then the test asserts the exact sequence "Disk: Not ready", "Oops: Failed", "Bad: Unknown". That pins both content and order. Passing a list also removes the awkward `ref` through the lambda. I still need to confirm that `TitleBar` and `MessageBox` on `ReactionForm` can be reached from the test assembly. If they can't, their visibility has to change alongside this.

The third row uses "Windows Nope". The file assertions already expect `a2.wav` but no `e2` image for it. So it is the case where a reaction is recorded but no error image is saved. Including "Bad: Unknown" in the expected list makes sure that row still gets its reaction window even though it yields no picture. The file-name, wav-length and png-size checks stay as they are.

The row data will be needed by a second test, so I'll lift it into a `Rows` constant. The `NewFolder` helper has only one caller, so I'll inline its two lines into the first test. The cancel test must not have a folder at all.

The new test, `NoFolderChosenGeneratesNothing`, opens the form with the same rows and clicks Finish and Generate. It answers the window titled "Browse For Folder" with Cancel. Whatever window comes next, it reads with `Gui.MessageText` and dismisses with OK. I need to check that `Gui.MessageText` exists in the test helpers and reads a message box's text correctly. If it doesn't, it has to be added there. The test then asserts the message is exactly "You cannot have an empty path selected!" and that the import form is still visible. Finally it closes the form so it doesn't leak into other tests.

The handler has to return true for every window, because a message box that never gets dismissed would hang `Gui.Run`. If a reaction form appears after cancel, it should fall into the else branch. The assertion on `shown` would then fail with a wrong text rather than hang, which is the failure I'd want. The test doesn't look at the file system after cancelling, because no folder is ever chosen. Keeping the form visible and showing the error message is what shows that generation stopped.